Two problems in how per-match state is tracked. Before a real match id is known, the pending role and its source are written without the shared lock, so a concurrent reader can see a role from one write paired with the source from another. Separately, when a match's state is rebuilt after a reset or an unkeyed payload, its persist version starts over, and its new writes get discarded as stale. Both should be fixed so role/source stay consistent and returning matches keep persisting.

In the branch for a non-real match id, the method sets _pendingRoleBeforeRealMatch and _pendingRoleSourceBeforeRealMatch without taking StateLock. The existing comment says so, and says that the other writers of these fields do take it. Because the two assignments are not atomic together, a reader holding StateLock can see the new role with the old source. The fix is to wrap both assignments in StateLock, the same as elsewhere, and to update the comment. I am not adding a new lock or using volatile fields, since every other access already uses StateLock.

CreatePerMatchState builds a fresh PerMatchState. For a match that comes back, the new PersistVersion probably starts lower than what was last written. Persist then probably treats the new writes as stale and skips them. When matchId equals _lastWrittenMatchId, I seed PersistVersion from _lastWrittenVersion, reading both under PersistLock, because that lock presumably guards those fields. I need to check that the lock order does not invert if CreatePerMatchState is ever called while StateLock is held. A test should reset a match, write to it again, and assert that the write is persisted.